The Time Clock window (xTimeClockEditForm) shows the punches of every employee together. A manager who wants to review or fix one person's hours has to scan the whole list or fall back on the date-range filter alone. This is slow and easy to get wrong when many people are clocking in. The window needs a way to pick a single employee and see only that person's time clock entries. The picker should sit with the other controls on the right side of the window, stay in place when the window is resized, and update the list as soon as a different employee is chosen.

The designer half of the form today creates the grid (mTimeClockGC), the filter and close buttons, and a date-range label, then adds them to the form's controls. There is no control for choosing an employee, so whatever the code-behind loads for the grid is limited at most by date. Adding a picker means touching the designer file in four places: creating the control, setting its properties, adding it to Controls, and declaring the field. A picker and its handler in code-behind alone would leave the form out of step with the designer.

I am using a DevExpress LookUpEdit rather than a plain combo box. The form already uses XtraEditors, and a lookup can hold the employee entity or its key as EditValue while showing a readable name. Above it goes a LabelControl reading "Employee". I place both at x 680, with the label at y 220 and the editor at y 240, each 110 wide, inside the 800-wide client area. I anchor both Top | Right so they follow the right edge on resize, which is what the buttons on that side probably do. I should check that this spot does not overlap the existing buttons or the grid's right edge. I wire EditValueChanged to lookupEmployee_EditValueChanged, and that handler has to exist in the code-behind or the form will not compile. The code-behind also needs to fill the lookup's data source and display/value members, probably with the company's employees, and apply the chosen employee when loading the grid alongside the date filter.

Edge cases: an empty EditValue should mean all employees, so the current behaviour stays the default. An inactive employee who still has punches should probably stay selectable. Changing the selection while a grid row is being edited should not lose that edit. A test should open the form, set EditValue on lookupEmployee through reflection, and check that the grid shows only rows for that employee, then that clearing the value brings every row back.